The camera backup status is spelled differently from page to page. This page says Backup, BackupDone and Idle, while other code says Running, Start, Non or LED colour names. I want one shared set of backup state names used everywhere, so every page means the same thing by in progress, finished and idle. The tile logic here must not change: progress display, and green only when finished with battery at "100".

This page reads networkCamera.cameraInfo.backupStatus into DeviceBackupStatus. A switch sets DeviceBackupProgress: the live backupprogress string while a backup runs, "100" once it is done, "0" for idle or any other value. Only the done state leaves bStatusOK true. Because && binds tighter than ?:, the colour line works out to green only when that flag is true and batterylevel is exactly "100". The shared DPBClass.BackupStatus enum is being unified to Copying, Finished, Standby and None. The other pages and the dock status code are moving to those names, so this switch has to stop using Backup, BackupDone and Idle.

I am only renaming the case labels and their comments to the unified names: Copying, Finished, and Standby grouped with default. Nothing about which state gives which progress or colour changes. I am not mapping the old names onto the new ones through aliases, because keeping two vocabularies is exactly the confusion being removed. With Standby falling into default, None and any unexpected value still show "0" and stay orange. How BackupStatus is brought into scope in this file probably needs a look, since the other pages now use a static import of DPBClass. A test should pin down four cases: Copying shows the live progress and stays orange, Finished with "100" is green, Finished with "99" is orange, and Standby or None shows "0" and is orange.